Code that builds the employee filter conditions and reads the licence settings no longer compiles against this helper class. Callers pass a query-type string and undo-resignation flags to the current-employee condition. They call the filter-panel overload without a suffix. They use named arguments for the standard-condition builder that do not match its parameter names. They also read a multi-group setting and a currency-required setting that the class lacks. The helper should accept these calls as written and carry the two sign-in settings, while producing exactly the same conditions as today.

Today the date-based BuildCurrentEmpCond takes a command, two dates, a settle type, an optional suffix and two trailing booleans named unused1 and unused2. Nothing in the condition reads those booleans. The overload that takes a StandardFilters object requires paramSuffix with no default. BuildStdCondition takes its arguments as f, objDalriTra and table. It appends an integer IN-list for each filter id on the given alias, then the grade, branch and company rights filters of the user. The class also holds country flags such as UAE_Version, International_version and CountryCode. It has nothing for a multi-group licence or for whether amounts carry a currency.

Callers elsewhere probably break on four things. They call the date overload with a trailing setQueryType string and with the two booleans by their meaning. They call the filter overload with only the command and the filters. They use named arguments such as objStandardFilters:, mUserIdentity: or mEmpAliace:. They read the two sign-in settings. I plan to make the helper match those call sites instead of rewriting every caller. The call sites are spread over many DAL classes, and the helper is the single point of agreement.

For the date overload, I'm giving the booleans meaningful names, mUndoResigFromDate and mUndoResigToDate, and adding setQueryType as a trailing optional string. The condition still ignores all three. I'll state that in the doc comment so nobody assumes the flags change the SQL. Giving them real behaviour would be a separate decision. It would also alter results for callers that pass them today. For the filter overload, an empty default for paramSuffix matches the date overload's default. For BuildStdCondition, renaming the parameters is the only way named-argument callers compile. The body only changes the identifiers it refers to, so the output is unchanged.

The two new public statics, IsMultiGroup and currencyRequired, default to false. Their comments say they are set at sign-in, the multi-group flag from the licence data, and the currency flag for the international or UAE version. That wiring lives in the sign-in code. It still needs a look to confirm it assigns them. Until it does, every reader sees false. That matches how the other version flags in the class start out.

Renaming parameters has a cost. Any existing caller that uses the old names f:, table:, objDalriTra:, unused1: or unused2: as named arguments would stop compiling. I need to search for those before settling on this. Adding a fourth optional parameter to the date overload is source-compatible with positional callers. Giving paramSuffix a default cannot make a call ambiguous between the two overloads, because their parameter types differ (DateTime versus StandardFilters). I don't expect a clash, but a build of the whole solution is the real check. A null StandardFilters still returns an empty string from the filter overload. In BuildStdCondition, a null filter still skips the id lists but keeps the rights filters.

A test should pin down three things. First, the date-based condition string and the parameters added to the command are identical whatever values the undo flags and setQueryType take. Second, the filter overload called without a suffix produces the same text as with an explicit empty suffix. Third, BuildStdCondition returns the same condition when called positionally and with the new named arguments. It should also check that the two new flags start as false.